When a settings file written by the program is opened again, the modules that the output adds after a combined outdoor unit are read back as if they were separate outdoor units. Reading should keep only the top-level outdoor units, plus only the first top-level fresh-air unit. The file should then reopen with the same units the user originally had.

Right now the read path builds `extraFreshSettings` from the top-level (ParentID == 0) fresh-air entries after the first. It removes only those from `jsonSettings.OutdoorSettings`, so every other entry survives. That includes child entries with a nonzero ParentID, which the writer emits after a combined unit. On re-read, those children land in the list next to their parents. The existing comment even says every other outdoor entry stays, and the current test asserts that combination children are kept. That is the behaviour to reverse.

The fix is to restrict the source to ParentID == 0 before subtracting the extra fresh-air units. The Skip(1) logic stays as it is, and order is preserved. The test needs a new name and a child entry with ParentID = 2 placed after OU-2, followed by two fresh-air units. It should then pin the result to OU-1, OU-2, PAE-1, with no module and no second fresh-air unit.